The launcher and project-status code in this file still refers to the licence-state, licence-reason and project-task enum members by their old mixed-case names (valid, locked, noLicense, IMPORT_ARCHIVE, and others). Those enums now use a single upper-case naming scheme, and other files across the project are moving to it. So this file no longer lines up with the rest of the code and will not build. It should use the current member names and keep exactly the behaviour it has today: which buttons are enabled, which banner text and colour appear, and how import, export and create tasks lock and unlock the application.

This file reads the licence validator in several places. It reads it when it initialises the launcher buttons, in InitLicenseStatus where it picks the banner colour, text and icon, and at the top of Execute where it gates commands other than IMPORTPROJECT_CMD. It also switches on the project-task mode in the task-started and task-ended handlers. Every one of these spots names enum members like LicenseState.valid, LicenseState.locked, LicenseReason.noLicense, ProjectTask.SET_PROJECT, IMPORT_ARCHIVE and EXPORT_ARCHIVE. The enums now use upper-case names, so these references no longer resolve.

The cause is a naming consolidation, not a logic bug. Sibling files used inconsistent names for the same concepts: Valid/Invalid in one, ACTIVE in another, LICENSED in a third, and Delete/Import/OVERWRITE for project tasks. They are all being brought onto VALID/ERROR for the state, NONE/UNVERIFIED/MISSING_TOKEN/REMAINING_DAYS and similar for the reason, and CREATE/IMPORT/EXPORT/ARCHIVE/DELETE/DUPLICATE for tasks. This file has to follow the same names. I could add aliases on the enums so the old spellings keep compiling. But that would keep two vocabularies alive, which is the very inconsistency being removed, so I'll rename the uses instead.

The delicate part is the mapping, because the conditions in InitLicenseStatus must keep their meaning. The state is simple: valid becomes VALID and locked becomes ERROR. For the reasons, the set that hides the licence panel becomes NONE, UNVERIFIED and MISSING_TOKEN. The settings tab uses the same trio to clear its icon, and it uses REMAINING_DAYS as its warning case, so almostExpirationWarning becomes REMAINING_DAYS here too. The error group, formerly denyRead, denyWrite, expirationLimitWarning and expired, becomes UNTRUSTED, MISSING_MANDATORY, START_INVALID and EXPIRED. The ERROR-with-NONE case keeps the "No license detected" text. Several old and new names don't read alike, so I still need to check each pairing against the enum definition rather than trust the names.

For project tasks, the handler ignores SET_PROJECT by returning early. That case becomes CREATE, which matches the create task that the scene setup now builds with ProjectTask.CREATE. IMPORT_ARCHIVE becomes IMPORT and still locks the application with the "Import" command label. EXPORT_ARCHIVE becomes EXPORT with the "Export" label. ARCHIVE and DELETE keep their names. In the end handler, the application is unlocked for every mode except EXPORT. The later switch still lets IMPORT fall through together with ARCHIVE and DELETE. This file qualifies the enum as XRTwin.XRTwinProjectManager.ProjectTask, while other files use DesktopProjectManager.ProjectTask. It is probably the same enum reached through a derived type, but I need to confirm that so the names line up.

Other places probably still need the same treatment: any other code comparing against the old licence or task members, and possibly serialized or inspector data that depends on these names. Those still need a look. I'll leave the banner strings, the theme colours and the IMPORTPROJECT_CMD exception in Execute untouched.

A test should first pin down that the project builds. Beyond that, for each state and reason pair, InitLicenseStatus should produce the same panel visibility, colour and text it did before, including the day-versus-days wording in the remaining-days warning. The buttons should be enabled only when the state is VALID. On the task side, CREATE should cause no lock, IMPORT should lock and then unlock when it ends, and EXPORT should never reach the unlock call in the end handler.